The file defining the static class AdvreCaptcha in the SmartPlatform namespace carries using directives for SmartFrameware and SmartPlatform namespaces that nothing in it needs. Other files across the project have the same clutter. These directives should go, so the dependencies are honest and the code builds cleanly.

The AdvreCaptcha file opens with a long block of using directives. Mixed in with the System and Microsoft.AspNetCore ones are SmartFrameware.Data, SmartFrameware.IO, SmartFrameware.Compiler, SmartFrameware.Mail, SmartFrameware.Configuration, SmartPlatform.Tables.Users and SmartPlatform.Permissions. As far as I can tell the captcha code uses none of them. They tie the file to namespaces it has no use for, and if any of those namespaces is gone from the build they would probably stop it compiling. Many other files across SmartPlatform and SmartPortal have the same problem, so I'm clearing them out together.

I'll remove only those seven directives. Everything from System and Microsoft stays as is, even where some may look unused, to keep this change narrow. Before deleting each one I need to confirm that no type in the class resolves through it, including extension methods, which are easy to miss. The real check is a clean build on every target framework the project compiles for, with no new unresolved-type errors.